Walking into the grove's visual override zone in the field does not give the thick fog it should. The grove's fog colours take hold, but the scene's fog density does not come out at the grove's intended 0.06. Inside the grove the fog should thicken, and on leaving it the field's normal fog should return.

The grove trigger's override visuals set the fog, sky and ambient colours (including the halved night variants) and `_mainCam_fogDensity` of 0.06. `_skybox_fogDensity` is left at its default of zero. My guess is that when `_useOverrideVisuals` is on, the map instance writes `_skybox_fogDensity` into `RenderSettings.fogDensity`. If so, the grove currently clears the fog density instead of setting it to 0.06. I still need to confirm that against how `MapInstance` applies its visuals.

The fix belongs in the grove setup, not in how the map instance applies visuals. The override simply never filled that field. I'll set `_skybox_fogDensity` to the same 0.06 as `_mainCam_fogDensity` so both agree.

A test should walk the player into the grove and check that `_useOverrideVisuals` is true and the fog density is 0.06. It should then send the trigger exit and check that the override is off and the density is back to the field's 0.03. Finally it should check that no errors come from `MapInstance` or `MapVisualOverrideTrigger`. This fits naturally after the field weather check in the day-night test.